The player harness that stands up the game outside the real scene is missing several objects and settings the game expects at startup. There are no Polljoy or Chartboost ids for the Boutique skin. There is no dev manager, boutique indexer, wallpaper controller or close-up camera controller. The game controller has no tile controller, asset service or orthographic camera setup. A first install also writes no initial user data. Startup therefore probably hits null references or failed lookups. The harness should build everything the game needs so a launch runs cleanly, as it would in the shipped scene.

The harness creates each scene object through `NewObject`, passing a name, a component type name and a tag, plus an optional settings callback. The method runs the callback and then calls `SetActive(true)`. For each skin, the application-details delegate gets Android display, application and folder names, but nothing for the ad plugins. `GameController` currently gets only `Entrance` and `SpawnPoint` transforms parented under it. Any game code that reaches for the plugin info, the boutique or wallpaper objects, or the controller's other parts will find nothing.

For the plugins, I set the Polljoy and Chartboost app ids and the Chartboost signature to a placeholder "boutique". I reach them through `AndroidPluginInfo`, which means casting `d` to `EvdaFenApplicationDetails`. The settings object is probably always that type here, but the cast will throw if it is not, so I should confirm it. I add `DevManager`, `BoutiqueIndexer`, `WallpaperController` and `CloseUpCameraController` as plain `NewObject` calls, which matches the existing pattern.

Order matters for the wallpaper controller. Its `BoutiqueIndexer` reference has to point at the indexer's component, so the boutique object must be created first and captured in a local. The indexer's `Walls` gets an empty array rather than staying null, so code that iterates the walls sees nothing to do instead of failing. The wallpaper controller also needs a `WallpaperMaterialChanger` next to it, which I add in its callback.

The three `GameController` parts differ from the rest. They are direct field references, and the scene keeps them as children of the controller. A small generic helper fits better here than `NewObject`, which works from type-name strings and tags and does not parent. The helper creates a named child under the controller, adds the component and returns it for assignment. These children are created inside the settings callback, before `SetActive(true)` runs. Whether their `Awake` is deferred depends on whether the parent is still inactive at that point, which I should check. Separately, the first-launch setup in `UserDataService` currently runs an empty transaction. It needs to call `SetupInitialUserData` so a fresh install has the rows the game reads.

A test should launch the harness and check several things. `TileController`, `AssetSolvavoService` and `OrthographicCameraSetup` on `GameController` should be non-null and parented under it. The wallpaper controller's indexer should be the same component as the one on the boutique object. The Boutique skin's plugin ids should be set. After a first install, the initial user data should exist.